When a backstage (ApplicationMenu2010) page hosts a control through a PopupControlContainerTool, the control is stretched to fill the page. After the backstage closes, for example via its Back button, the control should return to its own original size. Today it stays at the stretched size.

In the layout pass, ResizeControlToFillArea stretches the hosted control into controlArea. Only after that call do we record popuControlContainer.GetControlSize() into BackStageMenuAgent.InitialControlsSize for that control. So the dictionary holds the already-resized size. Whatever reads that dictionary on close probably restores from it, so the panel keeps its filled size. Each later pass also overwrites the entry with a newer stretched size.

I'll read the size just before the resize call. I'll store it only when the control has no entry yet, so the first real size wins. Overwriting on every pass would let a later pass replace the true size with one that is already stretched. Controls that can't be resized skip this branch, so nothing is recorded for them. The restore code that consumes InitialControlsSize, and whether it clears entries, still needs a look. If the entries linger, a control whose size the user changes between openings could be restored to a stale size. The test should give the panel a known size of 30×20. It should open the backstage, close it with the Back button, and assert the panel is back at 30×20. Then it should open the backstage again.